The OSWICS application-submission code uses names that don't describe what they hold. The web service client is called `_gallaroResult`, but it is the service proxy, not a result. The converted reply array is called `anc`, which says nothing about what it contains. The payment-posting code has the same unclear `anc` name. Anyone reading this code has to work out from usage what each variable is, and that matters in a method whose positional arguments and reply indices are already easy to get wrong. The variables should read as what they are, with behaviour unchanged.

Right now the method creates a `gallaroServices.OswicsApplicationNumWs` instance and stores it in `_gallaroResult`. It calls `generateOswicsApplication` on it with a long list of positional arguments. It turns the returned `Result` into strings with `Array.ConvertAll` into `anc`, then reads `transid`, `cafno`, `sendto` and `status` from indices 0 to 3, each behind a length check. The name `_gallaroResult` suggests a returned value when it is really the client the call goes through. `anc` is simply opaque. Nothing is broken. The trouble is that the names hide what the code does, right next to comments warning about argument order and reply shape.

I'm renaming the client to `_applicationService` and the string array to `reply`. `_applicationService` matches the `_paymentService` name already used in the payment-posting code. `reply` matches what the nearby comments already call it ("a short reply", "a null element in the reply"). I'm leaving `Result` alone, even though its casing is odd for a local, because it is the raw service return and the payment code also calls it `Result`. Changing it would spread the edit without making anything clearer. I'm also leaving the argument list exactly as it is, since the comment above the call says the order must match the service signature.

The payment-posting code also uses `anc` for its converted reply. I'll rename it to `reply` there too so both callers read the same. That covers the `GALLAROLog(anc[0], anc[1], "0", "")` call. The indexing there is not bounds-checked, unlike the application path. I'm not touching that here, because this change is only about names.

This is a pure rename, so behaviour should not move at all. The same arguments go to `generateOswicsApplication`. A null element in the reply still throws in `ToString` inside `ConvertAll`. A short reply still gives empty strings for the missing fields. The same four values reach `GALLAROLog`. A test should pin down that a full four-item reply logs all four fields in order, and that a two-item reply logs empty `sendto` and `status`. For payment posting, it should check that the first two reply items are logged with "0" and an empty status. I'll also search the project for any other references to the old names before building.